After the installer opens the shared connection with the administrator's credentials, a later attempt to open it with a different login (for example the newly created Kiwi user, who has no permissions) still connects as the administrator. This can make a user look correctly created when it is not. Each open should connect with the credentials its caller actually asked for.

ConnectionManager keeps one static sageConnection that is shared by OpenConnection() and OpenConnection(user, password). Both overloads assign the connection string only when they create the object, inside the null check. After that, every call reuses the object with whatever credentials were set the first time. So whichever overload runs first decides the login for good. A check run with the Kiwi user's password after an administrator session silently runs as the administrator and succeeds.

I will keep the lazily created shared object but move the ConnectionString assignment outside the null check in both overloads, so it is set on every open. I will also update the class and inline comments to match. Setting ConnectionString on a SqlConnection is only allowed while it is closed. That probably holds, because each method's finally likely closes the connection, but the callers still need a look. The wizard test creates the administrator first and then the unprivileged "Kiwi" login. It should pin down that after the second attempt "Siguiente" stays hidden, "Cancelar" stays enabled, and the crearUsuarioKiwi page is still the visible one.